Importing a version 1 configuration forgets the legacy "choices" setting. The value decides whether profile editing is allowed, but it is not kept on the config object afterwards. Old configs with a restricted choice should import with editing locked, and the original choice should stay available.

In the version 1 cfg import path, "choices" is read into a local, and only `allowProfileEdit = (Choices == 0)` comes from it. The XML import does the same: `depreciated_Choices` is a local there, and `allowNameEdit` is read and then thrown away. So the legacy values never reach the fields, and anything that compares or re-saves the object loses them. I'll assign both to the existing fields rather than add a new one. I'm also fixing the substring offset used to strip the `<changesender>` block from the AD info string. The closing tag is `tag.Length + 3` characters long, so the old `+ 2` left a stray ">" behind.

In the existing import test I'll extend the v1 file with choices set to 1 and import it into a fresh object. Because the file changes, I also recompute its validation code with `calc_validationcode(1)`. Otherwise the import probably refuses the file. The test should pin that import succeeds, that `allowProfileEdit` is false for a non-zero choice, and that both mail profiles still load.